In this transport accounting form, errors are silently swallowed in two places: when the row total is computed into the "tong" cell, and when a spreadsheet is imported into gr_lke. Users get no feedback when these fail. Failures should be reported, and the Excel connection should always be released.

Right now the block that fills gr_lke.ActiveRow.Cells["tong"] from dt_con has an empty catch (Exception), and the Excel import routine has a bare catch with nothing in it. When a query fails or the workbook can't be opened or read, the user simply sees nothing happen, with no hint of why. Also, the OleDbConnection named _excel is created inside the try and is never disposed, so a failure partway through probably leaves the connection, and maybe the file handle, open.

I'll catch Exception ex in both places and show ex.Message with MessageBox. For the import I move the construction of _excel above the try so that it is in scope for a finally block that calls Dispose. That covers both the success and the failure paths. I'm choosing this over a using block to keep the existing try structure. The constructor alone shouldn't throw, so hoisting it is harmless. A test should make both paths fail, for example with a bad query and a corrupt or locked file, and check that a message appears and that the file can be reopened afterward.